The game code has built up compiler-warning noise and clutter. Locals are declared and never used, such as an extra counter in the winner-picking routine and half-size values computed during the paused draw. Float expressions are wrapped in casts to float that do nothing, which makes the menu line-spacing maths and the font-scale setup hard to read. I want these cleaned up so the build output is quieter and the arithmetic reads plainly. The cleanup matters only if it is purely cosmetic: every computed value and all on-screen behaviour must stay exactly as it is now.

In the main game class, several expressions cast values to float that are already float. gameFontSize is computed as a double-wrapped float division of PreferredBackBufferWidth by 800.0f. Each menu builder computes lnspc with nested float casts around gameFontSize times gamefont.LineSpacing, sometimes with a 1.5f or 1.2f factor. The credits scroll casts a product that is already float, Milliseconds * 0.05f. PickWinner declares an mi that it never uses. The paused branch of the draw code computes halfWidth and halfHeight from logoimage and never reads them.

The cause is simple. None of these casts change a type, because C# already promotes int times float to float and int divided by float to float. The unused locals are leftovers that probably trigger compiler warnings. Removing them only reduces noise.

I remove the redundant casts and the dead locals, and I keep the outer int cast on lnspc because it truncates to an integer spacing. I could instead add explicit parentheses or suppress the warnings, but that keeps the clutter and hides future real warnings. For gameFontSize, PreferredBackBufferWidth / 800.0f already divides in float because the literal is float, so the result is identical. I have to be careful that no cast I drop performs a real narrowing or a change in integer division. Every case here already involves a float operand, so evaluation order and precision stay the same.

For halfWidth and halfHeight, I need to confirm that nothing later in that paused block reads them before I delete them. For mi, I need to check the rest of PickWinner the same way. The same cleanup pass runs through other files that change alongside this one. In the player code, self-casts in Bots.Add and Humans.Add go, casts inside Math.Abs go, and a trivial CloseProximity collapses to return false. In the HUD code, redundant float casts on health and power bar widths go. In the selection screen, unused strings and temps go, along with a doubled int cast in DrawButton. That last one deserves a second look, because the inner int cast could have truncated before the multiply. However, PreferredBackBufferHeight is already an int, so dropping the inner cast is harmless.

Behaviour should not change at all, so tests should pin that down. They should check that lnspc for each menu matches the old values at a few back-buffer widths, such as 800 and a non-multiple. They should check that gameFontSize stays the same float, that PickWinner returns the same index for ties and for all-zero scores, and that the credits position advances identically per frame. A clean build with fewer warnings is the practical confirmation.